The request search pages, both the analyst's Search Requests and the end user's search, still offer only a fixed ID box and a fixed text box. They ignore the search form an administrator lays out under Form Design › Search Requests. Those pages should show the designed form's labels and fields in the designed order, and search on what is entered there. A non-numeric value in a numeric field should get a clear message that names the field.

Today SrchList sets up each search with Set(...) and always renders tbxId and tbxText. The tests match this: they post tbxText for the summary search, post tbxId with "abc", and expect "The ID must be a number." Administrators can already design a request search form, but these pages never read it. That is the gap. Only the two request cases need to change. The problem and change searches keep their fixed boxes, so I add the form reading just to "eusersrchreq" and the default request case. Each loads its own form, "enduserrequest" or "request", through FormDesignerDA.LoadSrchForm.

My approach is to add one text box per form element, using the element's name as its ID (sys_field1, sys_field4 and so on), and a literal for each label element. Fields whose column is not in the table's column list from DataDesignDA.GetTblCol are skipped. The fixed placeholder is hidden. Because the IDs come from the form, the tests have to post sys_fieldN names instead of tbxText and tbxId. The click handler must now build its filter from these boxes, using the column types to decide between a numeric match and a text match. When a numeric field gets non-numeric input, it should report "You must enter a numeric value in the \"sys_request_id\" field."

The tests should pin three things down: a text match finds the request, a non-matching text hides it, and "abc" in the ID field gives the new message. When posting "abc" I also clear sys_field4, probably because the client carries the earlier value forward and I want only the ID to drive that check. For end users, sys_field2 should find their own request and never another user's. Which sys_fieldN maps to which column depends on the default designed forms, so I still need to check that mapping.